In three places in this page's code, the variable that holds the serialized voiceFileInfo is called javaStr. The value is a JSON string produced by Newtonsoft.Json, so the name has nothing to do with Java, and anyone reading the logging code is misled. I want these variables to have names that say they hold JSON. The local log entries and the data sent to the Alibaba log must stay exactly as they are. This is a readability cleanup only and must not change behaviour.

In three try blocks, the code serializes voiceFileInfo with Newtonsoft.Json.JsonConvert.SerializeObject and stores the result in a local named javaStr. The first block runs after operateTime is set and saveLog(voiceFileInfo) is called. It writes the string to the local log, prefixed with the registration code, the current time and "-ali", and then sends the same string through log.AlibabaLog.PutData with log.AlibabaLog.Lyzx2 and the tag "s2t". The second block runs after Status is set to "转写中", and the third after Status is set to "加载完成". Those two only write the prefixed string to the local log.

The problem is the name. The value is JSON, and "java" hints at a Java payload or some Java interop that does not exist. The comment beside the first block already describes the value as "the same JSON". I'll rename the local to jsonStr in all three blocks. That matches what the value is and the comment that sits next to it.

I thought about pulling the serialize-and-log steps into a shared helper, since all three blocks repeat them. But the first block also calls PutData, so a helper would need a switch, and that goes beyond a rename. The aim here is only clarity, so I'll keep the structure as it is. Each javaStr is a local var inside its own try block, so renaming it cannot collide with anything else or be seen outside that block. I'll still search the file for any other use of javaStr before I finish.

Nothing outside these blocks depends on a local variable's name, so nothing else should need to change. The log text and the PutData arguments stay character-for-character the same. A test, if we want one, should check that the local log line and the payload sent to PutData are unchanged for a given voiceFileInfo. In practice, building the project and doing one transcription run to compare the log output is enough.